The interval enumeration used for measurement parameters carries two naming styles: descriptive legacy names such as VarMSecInterval, SEC3, NONE, Hour and RMS_Rectangular_10_12cycles sit next to the compact IS-prefixed names like IS3SEC and IS1024PC. Code should use only the IS-prefixed vocabulary, so that parsing, the gateway and the energy module agree on one name per interval and the legacy names can be retired.

In this file, both parameter-parsing routines and CreateCustomParameter start with a default SyncInterval built from IntervalSynchronized.VarMSecInterval, alongside defaults of RMS, BCYC, QAVG and feeder 0. These are placeholders that the parsed text probably overwrites. The variable-millisecond interval has an IS-style counterpart, ISX, so I switch all three defaults to it. The same renaming runs through the other callers: SEC3 becomes IS3SEC, NONE becomes ISN, Hour becomes IS1HOUR, and the gateway's RMS_Rectangular_10_12cycles becomes IS200MS. I could keep the old names as obsolete aliases, but that leaves two spellings in use, which is what this cleanup is meant to end. So every use has to move at once, or the build breaks when the legacy members go.

The main risk is meaning, not compilation. If ISX does not carry the same value as VarMSecInterval, a custom parameter's default interval changes. That matters because SyncInterval sits in hashed sets and is compared, so old and new keys could stop matching. I still need to check whether any enum names are stored as text, for example in configuration or parameter strings. A test should parse a parameter with no interval, and also create a custom one, then check that the resulting SyncInterval equals, and hashes the same as, the value the old default gave.